When a transfer in this sender is stopped partway, the transmit routine still returns 0, the same code it returns after a real completion. Callers therefore treat an interrupted upload as a full success. A stopped transfer must return a distinct failure code and status message.

Right now each block is retried inside an inner loop. The check for `i >= 3` only catches a block that failed all three attempts. When `stop()` clears `_run_flag` during the retries, the inner loop also exits with `i` below 3, so it looks like an ACK arrived. The outer loop then ends because `_run_flag` is false, and the method falls through to `return 0`. The existing comment even notes that a stop gets reported as success. The other senders are being fixed for the same kind of false "Finished".

I'll handle this after the outer loop rather than inside the retry loop. At that point a false `_run_flag` means both loops were ended by a stop before the last block was acknowledged. I return -5 and set `_status_str` to name the package number `cnt` that was stopped. This probably assumes a normal finish leaves `_run_flag` set, and that needs a quick look. The comment next to the `i >= 3` check also gets updated. A test should stop the transfer during the first block and confirm that the result is not success.